The editable Function Bus model has fallen out of step with what the loaders and the upcoming model-completion pass need. A sub-object cannot inherit its parent's end points with their participants, and a communication object has nowhere to keep its source and target ports. The library offers no flat lists of its namespaces, data types, timings, ports, end points, encodings and participants. Several property types are also wrong: discriminator ranges are signed, a relative tolerance is an integer, and a transmission-mode condition needs a resolved signal object. The generated model should cover all of this, so completion and lookups work without hand-written workarounds.

The file header says this code is written by tools/gen_model.py from tools/model.spec, so every change here has to start in the spec and be regenerated. Editing this output by hand would be lost on the next run. Today FBModelObjectImpl is a concrete class that implements the editing IFBModelObject. That editing interface is going away: editing interfaces such as IFunctionBusObject, IDiscriminatorValueRange and IEncoding will declare Id and Path themselves and stop inheriting a shared editing base. So the impl base should implement only the read-only ZenraRo.FunctionBus.IFBModelObject. It should also become abstract, because nothing should create a bare model object. Any code that creates FBModelObjectImpl directly will no longer compile and needs a look.

The completion pass I am about to write needs some model support first. In InheritFEPs, a child communication object gets one FEP for each parent FEP it lacks, and that new FEP copies the parent's participants. For that I need an AddParticipant on FunctionalEndPointImpl, which calls Participants.AddElement in the same way AddNamespace and AddProviderInfo already work. Port rebuilding needs SourcePorts and TargetPorts on CommunicationObjectImpl. I will back them with EditableObjectList fields, matching the existing AdditionalInfo and AllBindings pattern. The read-only ICommunicationObject gets the matching IList<IPort> members, implemented explicitly. While I am doing this I will also add AddToAllBindings on the bindings class and RemoveSubParticipant on the participant, which returns the bool from RemoveElement.

The library type only gives access through nested containers right now. Consumers that want every data type or every port have to walk the tree each time. I will add flat editable lists: CommunicationObjects, AllNamespaces, DataTypes, Timings, Ports, FunctionalEndPoints, TextualEncodings, LinearEncodings and Participants. I will also add OpenInfoString and IsLibraryEmpty. Each list is created empty in its field initializer, so a new library never returns null. Who fills these lists is a loader concern; it probably needs updating, and I still have to check that. PredefinedDataTypeFactory is currently get-only over a protected field mPredefinedDataTypeFactory. I will make it a plain settable auto-property, which matches how the other library members are declared. Any subclass or partial file that assigns mPredefinedDataTypeFactory has to switch to the setter.

Some type fixes belong in the same spec pass. DiscriminatorValueRange bounds become ulong, because discriminator values are unsigned and values above long.MaxValue would otherwise wrap. The cost is that negative bounds can no longer be stored, so readers that produce signed values need checking. RelativeTolerance becomes double, because an integer cannot hold a fractional tolerance. TransmissionModeCondition.Signal becomes a string. Then the condition can be built before signals are resolved, and it no longer depends on the signal object graph. Anyone reading .Signal as an ISignal has to resolve it by name.

I could keep the editing IFBModelObject and only add the new members. But that would leave a base interface in place that the editing side is dropping. Making the impl base abstract, and tied only to the read-only contract, fits the interface change better. Keeping the explicit interface implementations that return the same backing list means the read-only and editing views always see the same contents.

Tests should check several things. Each new list starts empty and non-null. The read-only view returns the same collection as the editing view. AddParticipant and AddToAllBindings add the item. RemoveSubParticipant returns false for an item that is not in the list. A discriminator bound above long.MaxValue survives unchanged. A fractional RelativeTolerance is kept as is. For inheritance, a child with no FEPs gets one FEP for each non-null parent FEP, each carrying the parent's participants. Running the pass a second time must not add duplicates.